In the conditional logistic term search, the member of the curve object that holds the model specification is called ReportData. It actually holds the intercept flag, the term and x counts, each term's degrees of freedom and the per-term log-likelihoods, and the search both reads and fills it. The name suggests report output, which misleads anyone tracing the search or the drop-one fits. Other analyses are being renamed in the same way. The member should carry a name that says it is the model definition. Behaviour must not change.

RunSearch uses PrimaryCurve.ReportData throughout. It passes it to ModelBuilder2.BuildDesignLabels. It loops from 1 + Intercept to NumTerms to fit each model with one term left out, and stores each reduced fit's LogLike back on Terms(AxisIndex). It sizes and fills TermsInModel per x when SelectionMethod is 0, or per term otherwise. During forward addition and swapping it hands the same object to BuildActiveDfIndex, IsTermSubsetActive and CanAddTerm. Nothing here treats it as report output. It is the design: intercept flag, NumXs, NumTerms, df(i).Term, and each term's df list and name.

So the problem is the name, not the logic. A reader sees ReportData being mutated inside a fitting loop and reasonably asks whether results are leaking into the report early. The same kind of member is being renamed in the other analyses at the same moment. The AreaCalculator's PrimaryCell.ReportData becomes Model. The Cox-style search's _dataSet.Design and a third search's Dataset.Data become ModelKind. I follow the same direction here and use Model for PrimaryCurve, matching the conditional-logistic sibling in AreaCalculator, which has the same shape: BuildDesignLabels, a drop-one loop and FitConditionalLogistic.

I keep this a pure rename. I don't restructure the search or fold the two TermsInModel sizing conventions together. The comments state that the all-terms branch indexes it by x and the stepwise branch by term. Changing that belongs in a separate piece of work and would make this one harder to review. I also considered keeping ReportData as a forwarding alias. That leaves two names for the same thing, which is the confusion I'm trying to remove, so every use gets renamed instead.

One wrinkle is that SecondarySubModel.Model already exists as a string field. RunSearch sets it from StringTable.ReadString(1193497) plus a term name. After the rename, PrimaryCurve.Model and SecondarySubModel.Model sit a few lines apart with different types and meanings. They are on different objects, so the compiler won't confuse them, but a reader might. The surrounding names make it clear enough, and I'll leave the comments as they are.

Beyond this method, the declaration on PrimaryCurve's type has to be renamed. Every other reference to it also needs a look, probably including code inside ModelFitting.FitConditionalLogistic that reads the curve's design, and any report-building code that reads the stored Terms(i).LogLike values. The parameters of BuildActiveDfIndex, IsTermSubsetActive, CanAddTerm and BuildDesignLabels receive the object positionally, so their signatures should not need to change, though their parameter names are worth checking for the same wording. Because VB resolves members by name at compile time, a missed reference should surface as a build error rather than a silent runtime difference, unless late binding is involved somewhere. That is worth checking.

For verification, the key property is that results are identical before and after. A test should run the search with SelectionMethod 0, with and without an intercept. It should pin down the per-term LogLike values from the drop-one fits and the TermsInModel contents, all ones across NumXs. A second case should run forward selection and forward-with-swaps with MaxTerms above NumTerms and pin down three things: MaxTerms is capped at NumTerms, the terms chosen at each step are unchanged, and the logged step-1 intercept-only entry still appears when Intercept is 1. Comparing these against output captured from the current build is enough to show the rename changed nothing.